The RFID reader code uses fixed factory logins: "alien"/"password" for the network login to Alien readers, and "root"/"impinj" for the Impinj reboot shell. Sites that change these credentials cannot connect or reboot. The credentials should be configurable. Existing configs should keep today's values.

Today the Alien driver calls m_reader.Login("alien", "password") for network connections. If that login fails, it disconnects and throws the connect message. The Impinj reboot path disconnects and then opens RShell at ReaderAddress as "root"/"impinj" with a 5000 timeout before sending "reboot". Both pairs are literals. A reader whose password has been changed fails every time, and the only fix is a rebuild. The settings class already holds RFID options in the "RFID" category, such as RfidMaxConcurrentTagCount, so the credentials belong there.

I'll add four string properties next to the other RFID settings: login user and password, and shell user and password. Each one gets a DefaultValue attribute and a property initializer with the current literal. That way an old config file without these keys, once migrated, still yields the same behaviour, and the property grid shows them as defaults. Then both call sites read the properties instead of the literals. A test should pin down that the defaults equal the old literals, and that a changed value reaches Login and RShell.Open.